When both the help-ID filter and the search-code filter are set, the search-code step fails or behaves wrongly. The SQL sent for the search-code MERGE still carries the text of the earlier help-ID statement. Each filter's statement should run on its own, in both places this logic appears.

The method builds SQL in a StringBuilder `s`. When `filter_helpid` is present, it appends a statement and runs it through `db.Execute(s.ToString(), ...)`. Then, if `filter_search_code` is set, it calls `s.AppendFormat` with a MERGE into the same builder. Nothing empties `s` between the two, so the second execute sends the help-ID SQL followed by the MERGE. That probably re-runs the first statement. It may also fail because the second call's parameters may not include `@filter_helpid`. The same pattern appears twice, once in a nested branch and once at the outer level.

The simplest fix is to call `s.Clear()` just before the search-code block in both places. That leaves the builder empty whether or not the help-ID branch ran. Using a second builder would also work, but reusing the one buffer matches how the code already works. I still need to check whether any other filter later in the method appends to `s` in the same way. A test should set both filters and confirm that the SQL passed to the second execute contains only the MERGE.